The carousel page can crash the app. If setting up its view models fails while navigating to it, the exception escapes the async navigation handler, and leaving the page before any current item exists throws a null reference. Navigating to and away from the carousel should not bring the app down.

The navigated-to handler awaits InitCarouselPageViewModel with ConfigureAwait(false), so the rest of the setup runs off the UI thread. That handler is probably an async void override, so any exception thrown during initialization is unobserved and likely tears down the process. Separately, OnNavigatedFrom calls CurrentItem.OnNavigatedFrom directly. CurrentItem is only assigned later through Device.BeginInvokeOnMainThread, so a quick back navigation, or a failed init, leaves it null and the call throws.

I'll wrap the await in a try/catch that writes the exception with Debug.WriteLine, so a failure degrades to an empty carousel instead of a crash. I'll also change the navigated-from call to CurrentItem?.OnNavigatedFrom. Surfacing the error to the user would be nicer, but that needs UI work off this thread. Tests should cover navigating away before CurrentItem is set, and init throwing without an unhandled exception.